The heartbeat schema upgrade step still refers to the column types by the old COLTYPE member names, col_varchar and col_int. It needs to use the current naming so the upgrade code stays consistent with the other upgrade steps that are moving to the same convention.

This upgrade adds two nullable columns to tbl_heartbeat: computer_name as a varchar of length 50 and vol_serial as an int of size 4. Both are queued as ColumnAddAction entries. The type references use COLTYPE.col_varchar and COLTYPE.col_int. The other upgrade steps are being moved to the COLTYPE_ASTRING, COLTYPE_INT and COLTYPE_BIT names. Some of those steps currently use col_bit, and others use INTEGER and VARCHAR. If this file keeps col_*, it probably breaks the build once the old members go away, or at least leaves mixed naming across the upgrades.

My fix is a straight rename: col_varchar becomes COLTYPE_ASTRING and col_int becomes COLTYPE_INT. The column names, sizes, nullability and table are unchanged. I still need to confirm that COLTYPE_ASTRING maps to the same database type that col_varchar did. If it does, the generated DDL stays the same. A test should check that the upgrade still adds both columns as nullable with the same types and sizes.